The registration page, like the login, startup and app-list pages, reads and writes its secure-storage entries (such as the saved style) through string literals typed out again in each place. If one spelling drifts, a page quietly falls back to defaults and nobody notices. The flag that decides whether company name and VAT number are mandatory also has an unclear name, which makes the validation hard to read. Please give these keys a single shared definition and give the flag and related locals clear names. Behaviour and already-stored data must stay exactly as they are.

On the registration page, the style loader calls SecureStorage.GetAsync("STYLE") into a variable named just `v`. It deserialises that into an AppStyleColor only when the value is non-empty, and otherwise keeps the default, then assigns Session.Style. The constructor sets `_isObligatority` to true only when the "VisibleSupportEmail" parameter exists, parses as a bool and is true. In that case it also adds asterisks to the VAT and company-name placeholders. The registration check later uses the flag to demand both company fields.

The underlying need is that the same storage keys are spelled out in several pages. The app-list page writes "STYLE", "URL_LOGO" and "CODE". The login and registration pages read "STYLE". Startup reads "USERNAME", "PASSWORD" and "UID". A typo in any one of them would not fail loudly; the read would simply return nothing and the page would use defaults. I want one shared set of named constants in the Helpers namespace that every page refers to, with a using for EltaNia.Helpers where it is missing. Keeping the values textually identical to today's literals matters most here. Otherwise values already stored on users' devices, such as the saved style, credentials or the UID, would stop being found.

For the flag, I considered simply adding a comment. A name that says what it governs, `_isCompanyDataRequired`, reads better at the point of use inside the long validation condition. Renaming `v` to `storedStyle` follows the same idea. The empty-value guard and the main-thread application of colours stay as they are.

The other pages need the same treatment: the login page's credential and logo keys and its no-internet toast text, and the app-list page's writes and its "STOP_TIMER_UPLOAD" message. Whatever subscribes to that message probably still uses the literal and needs a look so that sender and receiver match. A test should pin down that each constant equals its former literal. It should also check that registration still rejects a blank company name or VAT number when "VisibleSupportEmail" is true, and accepts them blank when the parameter is missing, unparseable or false.